The tutorial-completion flags on the game object have inconsistent names. MemoryTutorialDone and KitchenTutorialDone read as "done", but the wimmelbild and fridge flags do not. Rename them consistently so callers clearly see they record whether each tutorial has been finished, and update every use.

In the wimmelbild tutorial, the last step clears StageLayer[4], re-enables the book's Clickable, and sets _parent.ParentGame.WimmelTutorial to true. The skip path sets both KitchenTutorialDone and WimmelTutorial. The game object exposes MemoryTutorialDone beside FridgeTutorial and WimmelTutorial, yet all three wrap _…TutorialDone fields. The missing suffix makes the wimmelbild and fridge flags look as if they mean "show the tutorial" rather than "the tutorial is finished". Renaming the properties to FridgeTutorialDone and WimmelTutorialDone matches both their backing fields and the existing MemoryTutorialDone, which is simpler than changing the fields or the other flags.

This is a pure rename, and neither the true/false meaning nor the behaviour changes. Every reference has to follow. That includes the two assignments here, the `CurrentUser.Game2 == 0 && !…` and `CurrentUser.Game3 == 0 && !…` checks in the game class and their comments, and probably the fridge tutorial's own end and skip paths. A compile catches any reference I miss. A useful test is that finishing or skipping the wimmelbild tutorial stops it from starting again while Game2 is still 0.